The BLE advertisement status parsing in the printer library is cluttered. It uses redundant boolean ternaries such as "== 1 ? true : false" and "== 1 ? false : true" to set power-source and connectability flags. It should be tidied so the flag assignments read directly. Parsed values must stay exactly the same.

Today the status block, when customData has more than two bytes, sets AdapterInUse, LiBatteryInUse and DryBatteryInUse from bits 0, 1 and 2 of customData[1]. Each uses a ternary that returns true when the bit equals 1. IsConnectable comes from bit 6 with the ternary reversed, so a set bit means not connectable. The comparison already yields a bool, so the ternaries are noise. This is part of a wider cleanup: the error-status parser has the same pattern, and other files get a typo fix, a stray semicolon and a redundant namespace qualifier removed.

I turn the three positive cases into a plain "== 1". For IsConnectable I write "!= 1" and keep the comment about the inversion, so readers still see that bit 6 set means false. Nothing else changes: StatusValid, BatteryCapacity from customData[2], the length check and the else branch. A test should feed a byte with bits 0, 1, 2 and 6 in each combination and check every flag, especially that IsConnectable is false only when bit 6 is set.